Tool windows always open beside the main window, wherever and however large the user last left them. Their position and size are never remembered between openings or between runs of the program. Users who arrange these windows, for example across a second monitor, have to drag and resize them every time.

Each kind of tool window should reopen where the user last left it, at the size they left it. A window with no saved layout should start in the top left corner of the screen at its normal size. The saved layout should survive a restart.

ApplicationFormLayout already reads FormLayouts.txt into layouts_, one rectangle per name. As far as this class goes, though, nothing places a window from those rectangles or writes them back. The main window's own UpdateFormLayout records the form in _updatedForms for View > Reset View. It then sets a manual start position and puts the form at this.Right, this.Top, so the saved file has no effect. I want the placement to live in ApplicationFormLayout, and the main window should only call it.

Windows are keyed by form.GetType().Name, so every instance of a window class shares one layout. The first time a class comes through, I record its size in defaultSizes_, before any saved bounds are applied. That way the default stays the designer size even after the form has been resized. Without a saved layout, the window goes to Screen.PrimaryScreen.WorkingArea.Location at that size.

While I set form.Bounds myself, the placing_ flag keeps LocationChanged and SizeChanged from writing a half-applied rectangle back. Before subscribing to those events, I unsubscribe the handler first, because Reset View calls this again for the same form and handlers must not stack up. Changes made while the window is minimized or maximized are ignored, so the normal bounds survive. On each real change I rewrite the whole file in the same "name x y width height" form the loader reads. The file is small enough for that.

In the main window, UpdateFormLayout delegates to ApplicationFormLayout.Instance. Point is then no longer used there, so the System.Drawing using goes. The comment on _updatedForms needs to say View > Reset View. How Reset View restores defaults still needs a look.

A test should check three things. With no saved file, a tool window opens at the working area's corner in its own size. Moving or resizing it writes a matching line to FormLayouts.txt, and reopening restores those bounds. Minimizing the window leaves the saved line unchanged.